Three gameplay problems need fixing and test coverage in the level tests.

First, when a zone has several free soldiers, the game keeps choosing the same one for a whole second.

Second, after a game over, restarting and playing Reboot again must show the level's barrel exactly once, not a duplicate and not the one destroyed earlier.

Third, tapping a bonus pickup should make it fly to the score, disappear, and start the score bonus, without being picked up twice.

The soldier pickers in SoldierBehavior and StandardSoldierBehavior currently reseed Random with (int)Time.time before every choice. As a result, every call within the same second returns the same index. Mapping Mathf.RoundToInt(Random.value * (count - 1)) also gives the first and last soldier only half the chance of the others. I'll drop the reseeding and use Random.Range(0, count), which is uniform and varies from call to call. The test calls GetSoldierByZone("left") 40 times in a row, all within one second, and expects exactly two distinct results, so a fixed pick would fail.

For pickups, OnPress calls PickItem on every press, even while the pickup is already moving towards its target. I'll ignore presses while _isMovingTowardsTarget is set. In SpawnController, the queued removals are currently all cleared at once. Since every pickup lives the same length of time, I'll remove only the oldest queued spawn per call, so each pickup keeps its own timer. I haven't traced exactly why the barrel came back wrong after a restart, so the test pins down the outcome instead. After Restart and Play, Reboot must be loaded with a single scene item and a single free item in spot 10. For the bonus, the test spawns pickup 3 at spot 9, taps it, and waits 20 frames. It then expects the pickup to be hidden and ScoreController's private _scoreBonus to be 5, read through reflection because the field is not public.